The model import fails to read back a CSV measurement export after an editor saves it as UTF-8 with a byte order mark. A file saved with LF line ends already round-trips. A UTF-8 file with a BOM and CRLF line ends should import as reliably, because users open and re-save exports in ordinary editors.

The reader takes the second line and sets _lineBegin to the character index of the reference multiplied by the encoding's byte count for a single space. That treats the character position as a byte offset, which holds only when every character before the reference takes as many bytes as a space. When the reader picks up UTF-8 from a BOM, any non-ASCII character ahead of the reference, such as a unit sign or an umlaut in an exported label, probably takes more bytes, and the computed start lands wrong. I will compute the byte count of the actual prefix, the substring before the reference, in the reader's CurrentEncoding. I will also make IndexOf ordinal so culture rules cannot shift the match. The existing logic that detects one-byte line ends stays as it is, and I still need to check how the BOM's own bytes count toward the stream positions.

For the test, I am turning the LF round-trip fact into a theory. One case keeps no BOM and LF line ends. The new case prefixes "\uFEFF" and keeps CRLF. File.WriteAllText writes UTF-8 without a BOM by default, so the leading character is what puts the BOM bytes into the file. Both cases must import to a single set row.